The village-level survey area (村级调查区) extraction produces no update-process data. The incremental database should record, in CJDCQGXGC, how the year-end village survey areas differ from the start-of-year copy JC_CJDCQ. CJDCQGX should keep only the survey areas that changed, each carrying its identifier code (BSM) and survey area (DCMJ), and the village name ZLDWMC needs to be present too. The task entry point should also accept the task-manager's wrapped parameter rather than a bare IDGParameter. Without this, downstream change statistics for village survey areas are missing.

ExeCJDCQ currently casts its argument straight to IDGParameter. The thread manager now hands tasks a Kingo.ThreadManager.TaskParameter with the real parameter in Data, and the XZQ path is being changed the same way, so the plain cast would probably yield null. I unwrap it through TaskParameter.Data. When the village layer's fields are built, BSM, GXSJ and DCMJ are added but not ZLDWMC. ZLDWDM is probably added elsewhere, but ZLDWMC has to be added too, since the process output carries the village name.

The update-process logic itself is shared with the administrative-district path, so I don't write a second union/intersect routine here. I add GenerateGxgcData, which calls AreaGXGCHelper.GenerateGxgc with GxCjdcqLayer as the year-end layer, the class name "CJDCQGX", JcCjdcqLayer as the start-of-year copy, GxgcTBLayer for the XZQTZLX lookup, and the CJDCQGXGC feature class as the destination. The key fields are ZLDWDM, ZLDWMC, MSSM and HDMC. Segments with BGXW 1 and unchanged keys count as no change. The existing SetAttribue supplies BGHBSM, BGMJ and BGXW through the callback. SetAttribue probably relies on JCTBName, so I set it from the JcCjdcqLayer dataset name first.

I still need to check where GenerateGxgcData is invoked in the execution flow; it has to run after the year-end and start-of-year layers exist. A test should move a strip of village A into B and expect three BGXW=2 rows with new BSMs and correct BGMJ. An untouched village C must not appear in CJDCQGXGC and must be dropped from CJDCQGX. A and B must remain there with ZLDWMC, BSM, and DCMJ equal to the sum of their segments' BGMJ.